During a model import, the cleanup that runs after the merge attempt, whether it succeeded or not, is fragile. If rebuilding the table indexes throws, the servers are never marked as needing a restart. If the merge itself had already failed, the rebuild error replaces the original merge exception, so the real cause of the failure is lost. The cleanup should always mark the servers for restart. When the merge fails, its original error should still be what propagates, and any index rebuild failure should still be logged.

Right now the import opens a DBConnection just before a try. The catch rolls back the transaction, logs the error and rethrows. The finally closes the connection, rebuilds indexes on the main database and then on the one named by the "ConnectionString_Vectors" connection string, and last calls server.UpdateAllServerStatus(ServerStatus.NeedsToRestart) and writes a remark to serverActivity. All of that runs in sequence with no protection. An exception from either RebuildTableIndexes call skips the status update. Because it is thrown from a finally block, it also discards whatever exception was already on its way out, so a failed merge shows up as a confusing index error.

I'll remember whether the merge failed with a local flag that is set in the existing catch. I'll wrap the two rebuild steps in their own try. Its catch logs the rebuild exception and rethrows only when the merge succeeded. If the merge failed, I swallow the rebuild error so the original exception from the outer catch keeps propagating. An inner finally holds the status update and the remark, so they run on every path. Catching and inspecting exceptions inside the outer finally would work too, but the flag is simpler. It also keeps the behaviour clear: a rebuild failure is fatal only when nothing else went wrong. Edge cases: if the first rebuild throws, the Vectors rebuild is skipped, which is the same as today. UpdateAllServerStatus itself could also throw, and that would still replace any pending exception. I'm leaving that as it is.

Tests should cover three cases. First, a merge failure plus a rebuild failure still surfaces the merge exception and still sets NeedsToRestart. Second, a rebuild failure after a successful merge propagates and still updates the status. Third, the normal path is unchanged.